This form still checks the critical temperature or time it is given in its own code. With an empty or zero temperature it says the value must be at least 20 ºC, not to enter a temperature as other checks do. It should read and check both values like the rest of the program.

Command3_Click in Form10 reads Text1 itself. When opção7 is set it stores minutes times 60 in tempo_critico and rejects values of zero or less, or over 240 minutes. Otherwise it fills temperatura_critica and rejects values below 20 or at 1200 and above. The same checks sit in frmVerificaçãoSimples, and frmFlexãoK1K2 already has them as protected LerTemperatura and LerTempo. Those helpers also clear a box whose value reads as zero and then ask for a temperature. I move both helpers into the _Verificação module as public subs and call them here, so all three places share one message set.

The change in behaviour is on purpose. An empty, zero or non-numeric temperature now empties Text1 and leaves "Please enter a temperature!" in mensagem, because that message is set last. The time check stays the same. A test should pin 20 accepted, 1200 refused, an empty box giving the enter-a-temperature message, and times of 0 and 241 refused while 240 passes.